The shared helpers for storing mail attachments and for rule matching now need an explicit choice from each caller: which attachment types to store, and a boolean switch for rule matching. The file-based import connector has to make those choices so that .msg and .eml files still store all of their attachments and rule matching keeps its current behaviour.

When the connector meets a file ending in .msg or .eml, it calls StoreAttachments with only the mail, the importInfo and the docProcess. This happens in two places: in the loop that also checks OrfMirrorFolder against importInfo.Children, and in the single-file path. After "Performing rule matching..." it calls ProcessRuleMatching(docProcess) and stores the result in proceed. The helpers probably now require an extra argument, so these calls either no longer compile or depend on a default that no longer fits. The attachment selection looks like it can be narrowed to certain kinds. Here I want every attachment kept, so I pass MailAttachmentTypes.All in both mail branches instead of letting a narrower default apply.

For ProcessRuleMatching I pass false. I believe that keeps the old behaviour, but I still need to check what the flag means in its definition, and whether other connectors that call either helper need the same update. Tests should confirm that an .msg with mixed attachment kinds, including embedded messages, still stores all of them as children, and that rule matching gives the same proceed result as before for a standard file.